The startup and view-model code is hard to read. It repeats `using` directives that the project probably already supplies implicitly, and it writes out long fully qualified names even where a short `using` would do. In the background startup routine, `AppSettings` is looked up twice under the vague names `ui` and `ui2`, and the keep-awake service sits in a variable called `lk`. I want this code tidied so the intent is obvious at a glance. Startup must behave exactly as it does today: the same settings are applied in the same order.

`StartBackgroundServicesAsync` first loads the settings store. It then resolves `AppSettings` as `ui`, sets the monitoring-enabled flag and awaits `StartAsync` with `ConfigureAwait(false)`. After that it resolves `AppSettings` a second time as `ui2`. That second instance supplies the API port override (used only when the port is greater than zero), which `apiStore.Save` writes back before `LocalSensorApiService.Start`, and the two Aktivhalter flags passed to `LinuxKeepAwakeService.Apply`. The second lookup adds nothing if `AppSettings` is registered as a singleton, which is probably the case because the settings store loads into it. I still need to check the registration in `AddWelneLiaApp`. If the registration were transient, merging the two variables into one `settings` would change which object is read.

I am keeping the order as it is: load, then set the enabled flag, then await the start. After that comes the port merge, the save, the API start, keep-awake, and finally license initialization. I will not touch `ConfigureAwait(false)` either, so everything after the await may still run off the UI thread, as it does now. Renaming `lk` to `keepAwake` and dropping the `WelneLia.Platform.Linux` qualifier only works because that namespace is already imported. The `Platform.Abstractions` import appears unused here, while `IServiceProvider` still needs `System`, so dropping `using System` and writing plain `Task` probably rely on implicit usings. The build will confirm that.

The same kind of cleanup applies to the view models. `Dispatcher`, `Loc`, `HardwareExporter` and `List<string>` get short names through `using` directives. In the hardware detail builder, `r` becomes `result`, and the stray `Avalonia.Styling` import goes. A test should pin down that startup still behaves the same: a positive configured port overrides the stored API port, while zero or a negative port keeps it. The merged value is saved before the API starts, and keep-awake receives the persisted Aktivhalter flags.